When a visitor arrives wearing a costume that has its own collar, the collar shown is a regular collar item: the piece that matches the costume's index in the ordinary collar set. Costume visitors should wear the costume's own collar, with both its model and texture, as they already do for shoes and the other costume pieces.

In VisitorDressingCostumes, the branch for collars[randomCharacter] runs when VisitorDressingCollars.isCostumes is set. It adds a child under VisitorCustom.custom.dressingCollars.parent from "Character/Collars/Collars_" + randomCharacter, then sets the collar material's _MainTex from "Character/Collars/Textures/Collars_" + randomCharacter. The other costume pieces load from Character/Costumes/..., and shoes, for example, use "Character/Costumes/Shoes/Costumes_" + randomCharacter. So the collar is the only piece loading the ordinary collar asset that shares the costume's number. The fix is to point both loads at Character/Costumes/Collars/Costumes_ + randomCharacter and its Textures subfolder. That follows the costume naming pattern and leaves the regular collar assets alone. I'm assuming those costume collar assets exist for every index where collars[] is true. That still needs checking, because Resources.Load returning null would pass NGUITools.AddChild a null prefab.

A test should run many visits and, whenever isCostumes is set and the costume has a collar, assert two things. The collar material's texture name should be "Costumes_" + index, and the first child under dressingCollars.parent should carry the same name. It should also require that at least one such visit happened, so the check can't pass vacuously.